The system-setting cost entries in this enum no longer build. Each page's "start cost" and "save cost" member is tagged with an EnumDescription that points at a shared parent cost, either RK_SYSTEMSETTING_NEXTPAGE_COST or RK_SYSTEMSETTING_SAVE_COST. The compiler rejects those references as arguments. The account, shortcut menu, TV, fresh device, AI, external device, kitchen ticket, label print, ticket print, screen/multi-host and general setting pages are all affected. I want the project to compile again, with each page still linked to the same parent cost code, so cost reporting keeps grouping these pages under the right shared entry.

Every per-page cost member in the system-setting region has the same attribute. An empty description comes first, then a reference to a sibling member of the same enum. The "start" members point at RK_SYSTEMSETTING_NEXTPAGE_COST and the "save" members point at RK_SYSTEMSETTING_SAVE_COST. The numbers run from 1449 to 1470, and the pattern repeats for each page group, from the account page through the general setting page.

The problem comes from how C# types these references. Inside an enum member initializer, a reference to another member is read as the underlying integral type. Inside an attribute on that member, the same reference has the enum type itself. The EnumDescription constructor probably takes an integer as its second parameter, and perhaps that signature has just been tightened elsewhere. No implicit conversion exists from an enum value to int, so each of these attributes fails to compile. That makes about two dozen errors, and they all share one cause.

There are a few ways to fix this. I could add a constructor overload that takes this enum type, or widen the parameter to object or Enum. Either one spreads the change into the attribute class. It would also change how every other caller binds, and code that reads the attribute back would have to deal with more than one stored type. The simplest fix that keeps the meaning is an explicit (int) cast at each use. A cast of a constant enum member is a compile-time constant, so it stays valid as an attribute argument. It also yields exactly the member's numeric value, so whatever looks up the parent cost by number gets the same code as before. I will apply the cast the same way to every start and save member, so the region stays uniform and nothing slips.

Some points need care. The page members' own numbers stay as they are, including the odd ordering where some save codes sit below their start codes, such as 1455 against 1456 and 1449 against 1450. That ordering is outside the scope of this fix. The cast must go on the attribute argument only, never on the member value. I also need to make sure each member still references the right parent: start members point at the next-page cost and save members point at the save cost. It is easy to swap them while editing that many near-identical lines.

Beyond this region, I still need to check whether other enums or regions use EnumDescription with an enum-typed second argument. Those would fail the same way and need the same cast. I should also check the code that reads the attribute, probably a helper that reflects over the enum members. It should treat the stored value as an int and cast it back to the enum where it needs to. If the attribute's parameter type changed at the same time, any reflective reader that expected the old type needs checking too.

A test should enumerate the system-setting cost members and read each one's EnumDescription. For every start member it should assert that the stored parent value equals the numeric value of RK_SYSTEMSETTING_NEXTPAGE_COST, and for every save member the value of RK_SYSTEMSETTING_SAVE_COST. A successful build of the enum's project is the first check, since the current failure is at compile time.